The menu tests spell out the six PlayerPrefs keys behind the menu's numbers (top_score, best_score, current_score, total_levels, best_level, current_level) three separate times. Two tests each set all six with a run of individual SetInt calls, and the new-game test lists the same keys again inline to read them back. That repetition makes the tests long and easy to let drift: renaming a key or reordering one copy would quietly break the pairing with the displayed names or the expected values. The tests should name these keys in one place and set them compactly, with unchanged behaviour.

Right now MenuShowsZerosOnAFirstRunThenWhatPlayerPrefsHolds and NewGameAddsTheCurrentScoreAndLevelToTheTotalsKeepsTheBestsAndLoadsTheGame each make six PlayerPrefs.SetInt calls in the same key order. The new-game test then builds a fresh inline string array of those same six keys to read the results back. The class already has a static numbers array naming the six menu labels in matching order (TotalScore with top_score, and so on), so the keys belong beside it as a parallel static array.

I'll add a keys array next to numbers and a small Store helper that takes params int[] values and sets each key to the value at the same index. Each test's setup then becomes a single line, such as Store(12, 7, 5, 4, 3, 2). The read-back in the new-game test selects from keys instead of its own literal array. I considered a dictionary of key to value. That would make each call site more verbose, and it would lose the positional match with numbers and with the expected arrays the assertions already use. A positional helper keeps the values in exactly the order they are checked.

One edge case is that Store loops over keys.Length and indexes values. A call with fewer than six values would throw, and extra values would be ignored. Every call here passes exactly six, so that is acceptable for a test helper. Run.FirstRun and Run.Restart stay where they are, so setup order doesn't change. No new test is needed. The existing assertions (zeros first, then 12/7/5/4/3/2, and after Reset 15/8/0/5/4/0 with MainField present) must still pass unchanged, which shows the refactor preserved behaviour.